In the futures buy/sell panel, several members are declared with the wrong kind. The instrument-type and sub-user pickers are plain combo boxes, while the panel needs the contract selector and the back-office ID control. The LTP and net-change-percent labels are Booleans, not labels. frmMain is a field that nothing sets. Code that uses these members as the proper controls, or calls into the main window, fails or does not compile. This should be fixed so the panel behaves like its sibling order-entry forms.

Right now BuySellFuturesControl declares cmbInstrumentType and cmbSubUser as GUI.cmpCombobox. It declares lbLTP and lbNetChangePercent as Boolean, and frmMain as a plain Object field. Calling code probably sets label text on lbLTP and lbNetChangePercent and reads contract or back-office values from the two pickers. Against these types that code is either wrong or bound late. frmMain also stays Nothing unless some code assigns it, so calls through it would probably fail.

I am retyping the pickers to ContractSelector.ContractSelector and LoginBackOfficeIdControl.BackOffice. This matches the sibling forms: frmMultilegOrderEntryPanel's cmbSubUserId and frmOptionAid's cmbShareBroker get the same treatment. The two lb fields become WithEvents GUI.cmpLabel instances, as frmOptionAid's lb* labels do. For frmMain I prefer a read-only property that returns gfrmMDIMain over assigning the field somewhere. That avoids a stale or unset reference, and its members still bind late because the type stays Object. I still need to check any code that assigns frmMain, since a read-only property breaks such assignments. I also need to check handlers written for the old combobox events. A test should confirm that frmMain resolves to the live main window and that the labels accept text.